When every link fails and no edit dialog is open, the command deletes the item iteration. It does this even when it never checked the revision out, for example when the revision was already locked, so it can remove an iteration it did not create. Cleanup should only undo this command's own checkout.

Right now, when no edit dialog is open, the command checks out m_item through explorerDataModel.EditItemRevision only if the revision is unlocked. If every link then fails, it calls DeleteItemIteration whenever formExists is false. The comment beside that call says the deleted iteration should be the one created by this command's checkout. The condition does not enforce that. When the revision was already locked and so was not checked out here, the delete still runs and removes an iteration that someone else, or an earlier edit, owns.

I'll add a local flag, checkedOut, set right after the EditItemRevision call, and require it together with !formExists before deleting. I'm not inferring ownership from lock state afterward because the lock state alone doesn't tell me who created the iteration. A null return from EditItemRevision also sets the flag. That case should hit the rejected-checkout path before reaching the delete, but I still need to check that it does. Tests should cover three cases: a locked revision whose links all fail keeps its iteration, an unlocked one is cleaned up, and an open dialog is never touched.